When the block mode status read fails in the ReturnAllToServiceMode page's OnEnter, the page runs its own separate copy of the "not every block is in the target mode" handling and returns early. The comment says a failed read should look exactly like that case. The two copies can drift apart. A failed read should still be logged, and the page should then behave exactly as it does for a complete read where not every block is in the target mode.

OnEnter checks whether the response, its ResultCollection, or any of the eight mode items or their values is missing. If so, it logs the failure and then, inside that branch, sets IsAllOOSMode to false, hides PleaseWait and AlreadyInService, shows WarningPagetxt, sets the action button to Next and returns. Below that, CheckModeStatus decides modestatus, and a false result enters its own branch that also sets IsAllOOSMode to false. So the failure path is a hand-written second copy of that branch's handling. If the !modestatus branch is ever changed, the failure case will quietly stop matching it. I still need to read the rest of that branch to confirm it does everything the early-return block did, probably the same control visibility and button state.

I want one path, not a shared helper both blocks call. I'll put the existing condition into a readFailed boolean, keep the log call in its own if, and drop the early return. Then I'll compute modestatus as !readFailed && CheckModeStatus(readResponse.ResultCollection). The short-circuit matters. When readResponse or ResultCollection is null, or an item is missing, CheckModeStatus is never called, so it can't dereference anything that isn't there. A failed read then simply becomes modestatus false. Tests should cover a null response, a null ResultCollection, a missing item and a null value. Each should log the error, leave IsAllOOSMode false, show the warning text and enable Next. A complete read should behave as it does today.